Undoing an ungroup puts the restored group in the wrong place. The group jumps to the start of the element list and of the saved XML, and it lands on top of everything on the canvas. It should return exactly where its members were: in the layer's or parent group's element list, in the data, and in the canvas stacking order. Otherwise undo silently changes the drawing order and the saved document. Creating a group and ungrouping should also keep the canvas order in step with the element list.

When the Ungroup history entry is undone, the code first removes the members from the canvas. Then, for a top-level group, it adds the group to the end of CurLayer.Children, inserts it at index 0 of CurLayer.Elements, and puts its XML before ElementList.FirstChild. Inside a parent group it appends to Children and Members and puts the XML before the parent's FirstChild. So the list, the XML and the canvas each end up in a different order, and none of them matches where the members were. I will work out the target position before removing anything. The index comes from elements.IndexOf(m_members[0]). The XML anchor starts at the first member's DataNode, and while I walk the members I move it to NextSibling whenever it sits on the current member's node. This probably relies on the members' data nodes being contiguous. If the last member is the last child, the anchor becomes null, and XmlNode.InsertBefore with a null reference appends at the end, which is the right result.

For the canvas I will not guess a Children index. At top level I insert into Elements and call RefreshElements, which probably rebuilds the canvas from the list. In a parent group I use m_parent.Insert(index, group), which probably keeps Children and Members aligned; that still needs a look. Grouping should follow the same pattern: RefreshElements instead of Children.Add. Ungroup should put members at the group's canvas index, not at the end. A test should group elements taken from the middle of a layer and of a nested group, ungroup, then undo. It should check that Elements, the XML order and the canvas Children order all show the group at its first member's old position.